The delivery open animation is timed by two locals named num and num2. The comment has to spell out which one is the 1 s intro and which one is the 2 s stretch, and every derived moment has to be decoded by hand: the sunburst start, the pop at 2.5 s, click-to-dismiss at 4 s, and the fade at 8 s. This makes the timeline easy to misread and risky to retune. The variables should have names that say what they represent. On-screen behaviour and every timing must stay exactly as they are today.

In the open sequence, num holds 2f and drives the package's scale to (5.5, 7.5, 3) and its position and rotation shakes. num2 holds 1f and is used only as a delay: on those tweens, on the stretch sound, and inside the sums that place the other events. The sunburst grows over num / 2 and starts at (num2 + num) * 0.85. The pop delay is num + num2 - 0.5. EnableClickDismiss is invoked at num + num2 + 1. The root fade starts at num + num2 + 5. None of this is wrong. The trouble is only that the names carry no meaning, so the comment has to act as a key for them.

I will rename num to stretchDuration and num2 to introDuration, and update every use in this method. I am choosing the rename over swapping the locals for literal numbers or promoting them to serialized fields. Inlining would scatter 1f and 2f across a dozen call sites and lose the "these move together" relationship. Exposing them as fields would change how the component is configured, and that is more than this task asks for. I will keep the declaration order as it is (stretch first, then intro) so the rename is the only difference. I will also rewrite the timeline comment to refer to the new names, so the comment no longer needs to explain which number is which.

The main risk is a transposed name in the sums. Most are symmetric additions, but two places are not. The sunburst duration uses only the stretch value, so it must become stretchDuration / 2f and not use the intro value. The stretch sound delay must become introDuration. Both are easy to get backwards. The literal offsets also need to stay put: 0.85, -0.5, +1 and +5. The local named delay can keep its name, since it already reads clearly as the pop delay.

There is no behaviour to test beyond confirming the timeline is unchanged. A play-mode check, or a test that steps through the sequence, should show the following. The stretch and shakes begin at 1 s and last 2 s. The pop fires at 2.5 s. The sunburst starts at 2.55 s and grows for 1 s. Click-to-dismiss becomes available at 4 s. The root fade begins at 8 s. No other files change alongside this one, so none of them need the same kind of review for transposed names.